Update decisions are described by several overlapping verdict names, and each caller (installer gate, UI notice, shell policy) checks a different subset. I want one small, shared set of verdicts with the reason kept separate, so every caller reads a decision the same way and none drifts.

Right now the shell policy check treats a shell as below the minimum only when the verdict is `CoquillePerimee`. That verdict mixes two ideas: that something is out of date, and that the shell is what is out of date. The installer gate and the UI notice check yet another set of names, such as `MiseAJourObligatoire`, `Installable` and `PasDeMiseAJour`. The verdict enum is probably being reduced to a few outcomes (`AJour`, `Disponible`, `Obsolete`), with the reason moved into the decision's `Cause`. The log line here already prints both fields. So in this check, "out-of-date shell" becomes `Obsolete` with cause `SolvedexCauseDeMiseAJour.Coquille`.

Testing the verdict alone is the tempting shortcut, but it is wrong. An `Obsolete` decision caused by something other than the shell must still let the shell through, as the comment says. A test should cover four cases: `Obsolete` with `Coquille` returns true, `Obsolete` with another cause returns false, and `Disponible` and `AJour` both return false. The other callers that switch on the old names need the same mapping.